DailyPack, GameData, Level and Package each keep their own copy of the same record-plus-PlayerPrefs-key load and save code. The copies have already drifted: only Level skips saving without a key. I want that logic in one place so every record owner behaves alike.

Today each data class holds a public `record` initialised to a new `Record`, a private `key`, a `LoadContext(key)` that reads through `Prefs.Read` and keeps the default record when nothing is stored, and a `SaveContext()` that calls `Prefs.Write`. Level's version is the only one that checks for a null key, which it uses for a saved game's level that is not stored on its own. I will pull this into one generic abstract base class over the record type, constrained to `class, new()`. The four classes will derive from it and drop their copies. I prefer this to an interface or a helper, because `record` stays a public field that callers, such as DailyPack's clear-day code, use directly.

Keeping the null-key guard for everyone means DailyPack, Package and GameData no longer write under a null key if they are saved before loading. That is harmless. GameData's `LoadContext` also replaced a null `setting` after loading, and the shared version does not. That repair still needs a home, perhaps in GameData itself, and I need to check which callers rely on it. Tests should pin down three things: a stored record replaces the default, a missing one keeps it, and saving without a key writes nothing.